The summon screen's result panel has no test coverage. It is meant to play an effect, then reveal each summoned thing one slot at a time, each slot showing its name and count. Once all are shown, the OK button appears with its text and the game asks the server again for the summon kinds. Holding a press on a slot should show that thing's detail, and releasing should hide it. A regression here goes unnoticed, so a screen test should pin down this behaviour.

The screen tests already open views through UIManager and drive time with EngineLoop.Run, so the new test follows that pattern. It creates a CityManager, opens SummonData, and puts a SummonResult on its "Result" child. It then calls Init with two equip drops: one of item 1001 with count 1 and one of item 1002 with count 2. A small helper builds each SummonItemInfo so the list stays readable. Before any time passes, the "OK" child should be inactive. After enough frames for the effect and the staggered reveal, "TenGrid" should hold two children. Slot "0" should show "Iron Sword", slot "1" should show a count of "2", OK should be active with SummonDesc's OK text, and a new request should be the last pending message. I wait on that request through the session.

The result panel depends on pieces that other files need to supply. SummonDesc holds the button texts. UITimer runs the reveal on the scene's BSTimer. SummonGoods fills each slot's frame, icon, name, count and stars. UIFunc.heroStarShow lays out the stars. Player needs a getbagManager accessor backed by the bag. SummonHeros and SummonDetails probably have to exist for the prefab's components to resolve.

For the press behaviour, I look for the "CommonShowPanel(Clone)" under slot "1". It should be inactive until OnPress true is sent, then show "Iron Helmet", and go inactive again on OnPress false. I compare the name with Substring(8) because the label probably carries an eight-character colour prefix. That needs checking against the item text format. The 150 frames assume a 0.3 s step per slot, so the timing should be confirmed against the engine loop.